When the "Invoice Summary Report" is filtered on a charge name such as "Residential Delivery", nothing checks that its totals still agree with the rows it returns. Totals that disagree with the filtered rows would mislead users. I want a test that pins down that agreement.

The existing tests create reports by name, run them against the shared connection `conn`, and check default values drawn from the imported shipments. None of them puts a filter on a charge-code column and then compares `RunTotals` with `RunReport`. Charge codes probably sit in a child table, with several charges per shipment, so a filter on a charge name could duplicate rows or inflate sums in the totals query without anyone noticing. I can't yet say whether the totals code handles that correctly. The test is meant to show it either way.

I build one `QueryGroup` with `JoinOp.NONE`. It holds a single `QueryParameter` on ChargeCodes.ChargeCode using `IS_FOR_STR` with "Residential Delivery". In the fixture data that should match only tracking id 794512345678, and I assert exactly that set. I then assert that the results are not null. The final grand-total entry, indexed by the position of "Shipment Net Charge Amount" in `order`, should equal that row's NetChargeAmount to two decimal places. The expected value is a decimal, so I cast it to float for the comparison.